The keyboard picture drawing code stores the image's height-to-width ratio in a variable called `num`, which says nothing about what it holds. It should read clearly, like the other renamed locals across the project, so future maintainers can follow the drawing math without guessing.

The handler makes the bitmap transparent and computes `num` as the bitmap's height divided by its width. It fills the bounds black and then draws the image at three pixels inside the bounds' origin. The width and height passed to DrawImage are each the bounds size minus four, multiplied by `num`. The comment above already calls this value the height-to-width ratio, so naming it `ratio` makes the name match the comment. This fits the same cleanup being done elsewhere, such as `flag`, `obj`, `array` and `P`.

This is a pure rename of a local, so rendering must not change. Whether the ratio should really scale the width as well as the height still needs a separate look, outside this rename. Nothing outside the method refers to the local. A build plus a visual check that the keyboard image draws exactly as before is enough.